This data file does not compile against the shared utilities, because its import treats the shared utilities class as if it were a namespace, so helpers such as Parameters are not found. The insert for an employee's hours package resume also formats its query twice, so a value containing a brace can make the insert throw. I want the file to build and the insert to run reliably.

At the top of the file, the import `using time.track.utils.Shared;` is an ordinary namespace import. The new DataLayer partial files use `using static time.track.utils.Shared;`, which tells me `Shared` is a type and not a namespace. A namespace import of a type does not compile. Making this a static import brings the helpers this file calls, such as `Parameters.DateTimeToString`, `Parameters.DateTimeNowToString` and `Parameters.BoolToInt`, into scope the same way the partial files get them. I could qualify every call with `Shared.` instead, but that touches many lines and drifts from the convention the partial files use.

The `HoursPackageResume` insert wraps one `string.Format` inside another. The inner call already fills every placeholder. The outer call then parses the finished SQL as a format string again. If any value carries a `{` or `}`, most likely through `SqlText(idEmployee)` or `SqlText(idTypeHourPackageReal)`, the outer call would raise a FormatException or change the text. One format call is enough; the placeholders and arguments stay as they are.

A test should insert a resume with an employee id that contains braces. It should check that the call does not throw and that the stored value is unchanged. Other files in this project may still use the old import form, so they still need a look.